When the order-sheet editor runs under Mono, keyboard entry breaks down. Enter does not step to the next field, and Alt+Enter and Alt+R do not move focus to the new block. Fields jump focus when they should not. Number boxes lose a one-character edit and keep the old value. The keyboard workflow should behave as it does on Windows.

This module holds the shared state that the forms read, such as Dragging, ShiftPressed and ValidationError. Under Mono a plain Enter is now handed on as a Tab through ProcessDialogKey instead of SendKeys. The Validated handlers in the edit blocks move focus forward whenever TabOut is set, so they need to know whether a Tab is actually being handled. Otherwise a check triggered by Mono, for example when the window is activated or a block is removed, would move focus on by itself. I am adding a public TabPressed flag. Main sets it through MarkTab, and the handlers combine it with TabOut. Where it gets cleared still needs a look in Main.

The numeric boxes have a separate problem. After a NumericUpDown writes back text it was already showing, Mono does not treat the next one-character edit as the user's, so Value keeps the old number. Reading the Text and clamping it between Minimum and Maximum gives the number the user sees. ShownNumber does that using Val, so empty or non-numeric text becomes 0 and is then clamped. Tests should cover a single-digit edit, out-of-range text and empty text.